The fader preview on the main form draws wrong or fails in some cases. The background grid is scaled to the longest of the fade-in, fade-out and total fader settings, but the two ramps are scaled to the total time only. When the fade-in or fade-out time is longer than the total, the ramps run past the grid. When the total is 0, drawing the ramps can fail. When every setting is 0, the grid falls back to an absurdly fine scale. The ramps and grid should share one scale, and all-zero settings should draw a sensible preview.

The preview routine sets iMilliseconds to the largest of FaderInTime, FaderOutTime and FaderTotalTime. It then draws one vertical grid line per unit of that value. If all three are 0, it falls back to 10000. The ramp endpoints are computed differently, as b times FaderInTime or FaderOutTime divided by FaderTotalTime. So the ramps use a different denominator from the grid. If FaderInTime is larger than FaderTotalTime, player 1's ramp ends beyond the drawn scale. If FaderTotalTime is 0, the division gives infinity or NaN, and CInt will probably throw. The 10000 fallback also does not fit the code's own comment, which describes a width of 200 against a longest setting of 10. Ten thousand lines in a 200-pixel box would just be a solid smear.

The fix is to divide both ramp computations by iMilliseconds, the same value the grid already uses. Then both ramps and the grid are measured on one axis. I also want to lower the all-zero fallback to 10. That keeps iMilliseconds nonzero in every case, so the division is always defined. When all settings are 0, the fractions are 0 and the ramps collapse to the margins. I prefer this to clamping the in and out times to the total, because the grid already treats the longest setting as full width. I will update the nearby comments so their examples say "longest setting" rather than "total". The comment about the zero fallback also has to change to match.

A test should check the documented numbers. With width 200, FaderInTime 3 and a longest setting of 10, the ramp end should be 61. With FaderOutTime 4, the ramp-down start should be 117. A second case should set FaderTotalTime to 0 with nonzero in and out times and confirm the preview draws without an exception. A third case should set everything to 0 and confirm it draws with a grid of 10 lines. I still need to check that iMilliseconds starts at 0 before these comparisons.